The view windows implement a host interface called IViewHost2. The trailing "2" implies a first version that these windows do not use, and that makes the code harder to read. Every view window that exposes a dispatcher and a refresh-to-close hook should use a clearer, plain name for this contract. Behaviour should not change.

Right now FormulaEditWindow, its FormulaEditorWindow base and a number of sibling dialogs (NewDataFeedWindow, the currency windows, the parameter editors, TrustDistributionEditWindow, NewCsvDataColumnWindow and others) all implement IViewHost2. Each one does it the same way, with an explicit Dispatcher getter that returns the window's own dispatcher and a Refresh that calls Close. The work is a rename of the interface to IView. I want a straight rename and not an alias or a second interface kept beside it. Otherwise each class would need to implement both, and the explicit members would have to be duplicated.

Every explicit implementation has to switch its qualifier to IView. That includes the abstract FormulaEditorWindow, which FormulaEditWindow both derives from and re-implements. Doc comments that mention the old name need the same fix. The interface declaration itself, and any presenter or view model that calls Dispatcher or Refresh through it, still need a look so that nothing still refers to IViewHost2. A build is the main check. A test could confirm that Refresh through IView still closes the window and that Dispatcher still returns the window's own dispatcher.